When the small character steps off the auto-step elevator, it stays attached to the platform and keeps moving with it. Instead, the elevator, or whatever it sits under, gets detached from its parent. Leaving the elevator should free the rider and leave the elevator's own place in the hierarchy untouched.

On collision entry, AutoStepElevator takes the root of the colliding object and parents it to the elevator's transform so the rider moves with the platform. On exit, for the SmallCharacter layer, it calls SetParent(null) on collision.gameObject.transform.root again. By then that root is no longer the rider: the rider now sits under the elevator, so .root climbs past it to the elevator's top ancestor, or to the elevator itself. The exit therefore unparents the wrong object, and the player stays a child of the platform.

Recomputing the root on exit cannot work because entry changes the hierarchy it relies on. So I keep the exact transform I parented, in a rider field, and unparent that one on exit. I guard with a null check in case an exit arrives without a matching entry. A test should parent the elevator under some holder, then run an enter followed by an exit. It should assert that the player's root has no parent afterward and that the elevator's parent is unchanged.